Two developer scenes fall short of what their run files do. In the effect viewer, pressing "Skill Create" and then "Whirlwind" should play the berserker's skill animation with its linked effect. Pressing "Hit Create" and then "1" should play its hit. All of this should happen locally, as the effect tool does, without a server. In the spawner tool scene, the start spawner at the origin should make the local berserker there. Neither behaviour is covered by tests, so either scene could quietly stop working for people who use these tools to check effects and spawners.

The dev scene tests already drive the effect viewer and the spawner tool, but they never check that the viewed character can act. In the effect viewer, the player prefab is only built as the world builds a character. It is not given the pieces the play adds for "me" (ObjectMgr.OnCreateCharacter adds PlayerCtrl and AutoAttack). There is also no ClientGameDefine with m_UseEffectToolMode set, so skills and hits probably have nowhere local to run. In TestSpanwerLoad, nothing supplies a CharacterPrefabMgr shape for "Berserker", so the start spawner probably cannot make the local character. The cameras are also created after TestSpanwerLoad, so they may not have started and joined CameraMgr by the time Start makes that character.

I would rather fix the scene builders than have the tests fake any of this. The scenes should match what the run files get: the viewer prefab gets PlayerCtrl and AutoAttack, and m_AttackSkillID is set to the berserker's Whirlwind (10000101). A ClientGameDefine root gets effect tool mode on. The spawner scene gets a CharacterPrefabMgr holding a berserker prefab, and its cameras are built first.

The new effect viewer test needs to wait, up to 100 frames, for "Berserker(Clone)". It then presses the buttons and asserts three things: the character's Animation is playing "skill01", an EffectSystem clone exists under LinkedEffectList, and after the hit buttons it is playing "hit". AssetLoadRequested has to be cleared before the last assert. In the spawner test, on the pass that goes on to place a spawner, I assert that ObjectMgrContainer/Berserker_10 stands at the origin in x and z. The shift-click on the ground moves from 704,410 to 770,462, probably to keep the pick clear of the berserker now standing at the origin. I still need to confirm that the new point hits ground and that the next start loads the spawner placed there.